The host-update and consolidator code in the driver framework is hard to read. A local index variable has the generic name `num`. The loop variable is called `key2` and the exception variable `ex2`, even though no `key` or `ex` exists near them. One condition is written as a negated equality. A simple query string is built through `string.Concat` over an object array. The byte length gets a redundant `long` cast. This makes the heartbeat and update path harder to review and maintain. The wanted outcome is a readability cleanup with exactly the same runtime behaviour.

The code works, but several spots read as if nobody chose the names or forms. When the "host" option is "localhost", the code takes `Driver.Host` and trims it first at a '/' and then at a ':'. The index it reuses for both trims is called `num`, which says nothing about its job. I plan to call it `separator`. It is still assigned twice, so the order of the trims stays exactly as it is: path first, then port.

In the change-detection loop the test `!(livePointInfo.LastValue == text)` is an indirect way to write inequality. For strings in C#, `!=` is the exact negation of `==`, including when either side is null. So `livePointInfo.LastValue != text` marks the same points as changed.

Where the POST body is built, the code calls `string.Concat` with an object array of "asset=", `base.AssetID`, "&port=" and `Driver.Port`. Plain `+` concatenation gives the same text. Each operand is turned into a string the same way, and any null becomes an empty string in both forms. The foreach over `ExtraData.Keys` uses `key2`, and the catch block uses `ex2`. Neither clashes with another variable in that scope, so `key` and `ex` are fine. Before renaming I should still check the whole method to be sure nothing else already uses those names. The `(long)` cast on `bytes.Length` can go, because an int converts to long without it when assigned to `ContentLength`.

I am deliberately leaving behaviour alone, even where the comments describe choices someone might question. Change flags clear only when the consolidator was reached. Extra data is cleared even after a failed post, so heartbeat values are not retried. Each extra-data key is written to the consolidator writer as "key=value\r\n", and the same pair is URL-encoded into the host body. The body is encoded as ASCII and posted as form data, and the response is read and discarded. None of that should move in a pass whose only aim is readability. No other file needs changes, since all the renames are local.

A test should pin the outputs that could drift if the rewrite went wrong. For the host, "localhost" combined with a `Driver.Host` holding both a path and a port should produce the bare host. The request body should start with "asset=<id>&port=<port>", with the URL-encoded extra-data pairs appended. A point whose value matches `LastValue` should stay unchanged, and a different value should set `Changed` and `NewValue`. Running the same cases before and after the cleanup should give identical results.